Tapping a link in the text adds a new background highlight every time the link is redrawn. These highlights stack on the spannable string and are never cleared, so the span list keeps growing. A redraw should replace the link's highlight, not add another one.

Today UpdateDrawState turns off the underline. It then calls SetSpan on spanString with a brand-new BackgroundColorSpan over _start to _end, using LightGray when highlightedBackgroundColor is set and Transparent when it isn't. Android calls UpdateDrawState on every draw pass, so each pass adds another span instance over the same range. Nothing ever removes the earlier ones. The string collects duplicate background spans, and an old LightGray span can probably outlive a later switch to Transparent, which would leave the highlight stuck.

I'll keep a reference to the last span I set in a new field, backgroundSpan. Before creating the replacement, I'll call RemoveSpan on spanString when that field is non-null. Reusing one span object and changing its color isn't an option here, because BackgroundColorSpan's color is fixed when it's created. A test should redraw several times, toggle the highlight, and then check that exactly one BackgroundColorSpan covers the range and that it has the current color.